The DSP helpers give wrong results in three places. FIR filters designed with any window (band-pass, band-stop, high-pass, low-pass) have the wrong shape and poor stopband behaviour. The Hamming window itself is inverted: it peaks at the edges rather than the centre. The FFT routine also returns incorrect spectra, and its inverse does not reproduce the input. The filter designs should match the textbook windowed-sinc result, Hamming should follow its standard definition, and FFT/IFFT should compute a correct radix-2 transform so that IFFT(FFT(x)) gives back x after scaling.

Right now each filter-design branch computes x = i - mid, builds the sinc kernel from x, and then passes (int)x to window(wn, N, ...). The window functions are written for a sample index running from 0 to N-1, as in the Hanning term 2*i*pi/(N-1). Feeding them the offset from centre is wrong. For the first half, x is negative, and on even N it is fractional and gets truncated. So the taps are weighted by values taken from the far side of the window's domain, not the centred taper. The fix is to pass i. Each branch already mirrors with h[N-1-i] = h[i], and the window is symmetric in i, so weighting the first-half tap by window(i) is exactly right for its mirror too. The other option is to rewrite window() to take a centred offset, but Hanning and the other windows already use the 0..N-1 convention, so changing the call sites is the smaller and more consistent fix. All four branches (band-pass, band-stop, high-pass, low-pass) have the same call and need the same change. I'll still look at how the odd-N centre tap is handled when it's set outside the loop.

The Hamming window uses 0.54 + 0.46·cos. That gives 1.0 at the ends and 0.08 in the middle, which is upside down. The standard form is 0.54 − 0.46·cos(2πi/(N−1)), which peaks at the centre and lines up with the Hanning line right above it.

The FFT has two loop bugs after Change (the bit-reversal). The stage loop runs while h < N, so the final stage with span N never runs. The block loop steps j by 1, not by h, so the butterflies in the inner k loop overlap and get applied many times. Both need fixing together: h must reach N, and j must step by h. The comments next to these loops restate the current conditions, so they must be corrected as well. The IFFT sign flip in n stays as it is. Whether the caller divides by N for the inverse is something I still need to check elsewhere.

Tests should cover these cases. For FFT, N=1, 2, 4, 8: a unit impulse gives an all-ones spectrum, a constant gives a single DC bin, and FFT followed by IFFT and division by N returns the input. For windows, Hamming is 0.08 at both ends and 1.0 at the centre for odd N. For filters, the taps are symmetric, and a low-pass design has DC gain close to 1 with strong attenuation above the cutoff.